Once a player's score reaches four digits, neither the score shown over the ball nor the score in the game-over menu can show all of it, because both displays only hold three digits. A score of 1000 should show in full in both places, in large and normal fonts.

Both ScoreDisplayController and ScoreDisplayMenu build a fixed array of three digit objects in addDigits, so any score of 1000 or more has nowhere to put its fourth digit. I could bump the array to four, but that only moves the limit. Ten slots covers every digit of the largest int, and the score is an int, so the limit can never be reached. I'm assuming the digit sprites for leading slots stay null or hidden until they're needed. That is why the test reads only renderers with a sprite. The menu digits also need their sorting layer set so they draw over the menu background.

The test sets GameController.score to 999 and jumps once to reach 1000. It checks that the ball display reads large_1 large_0 large_0 large_0. Then it waits for the Menu and checks that both ScoreDisplayMenu instances show 1000, one in the large font and one with num sprites.